The test that checks the "advent dungeon is not open" message after the dungeon's time runs out is slow and unreliable. It opens the stage window with a separate tap after setting a four-second deadline, then sleeps four and a half seconds. The stage window has to be open before the deadline passes, and the tap's timing is not guaranteed. The test should set up this state deterministically and finish faster.

Right now the AdventDungeonEndsSoon component sets the index-1 advent time's AdventDungeonOpenTime to a day ago plus four seconds. The test then taps "DungeonFlags/1" from outside to open the stage window, sleeps 4500 ms, waits, taps "RewardListButton" and expects the not-open notification. Four seconds is padding so the remote tap reliably lands before the deadline. Even so, that margin is a guess. If the tap lands late, the window opens after the end and the test checks the wrong path. The padding also costs wall-clock time on every run.

I want to open the window in the same frame that sets the deadline. In Start, right after setting the time, I'll find the UiAdventDungeonFlag whose StageIndex is 1 among FindObjectsOfType and call OnAdventWorldFlagClicked, which is what its button does. With no external round trip, the deadline can shrink to one second and the sleep to 1500 ms, still past the end. The external tap on the flag goes away. The summary comment should say the window must open before the end. If no flag with index 1 exists, Array.Find returns null and Start throws, probably surfacing as a failed test, which is acceptable. The test still pins that the reward list reports the dungeon as closed.